Several medication behaviours of the app have no end-to-end coverage, so regressions there would go unnoticed. The empty "..." row in the search pickers must count as no prescription and no professional, and saving must be refused with a message. An injection added on the phone, with amounts in its time table, must show those amounts and reach the server. A fresh install on a second device must list it together with an on-demand injection that exists only on the server. A medication's edit screen must show its drug form and type on both phone and tablet. After an edit, the medication report on a newly installed device must list the current version and not the closed one.

Today the prescription test opens the picker behind txtAnordnungButton by hand: it taps the button, waits for BrowseSearchItemDialog, picks row 1 of wg_userlist and taps bt_choose. ChooseProfessional repeats those same four steps for any button, always with row 1. Row 0 is the empty "..." entry, and nothing drives it, so nothing checks that choosing it leaves the drug or the professional empty. I want the prescription test to pick row 0 for txtAnordnungButton, tap btnMedikationEditOk, and expect "Wirkstoff darf nicht leer sein". Then I dismiss it with Button1, pick a real drug with row 1, set btnBrowseFachPerson to row 0, and expect "Fachperson darf nicht leer sein" before continuing as before.

Copying the four picker steps a few more times would be noisy. So I'll put them in one helper that takes the button and the row. ChooseProfessional stays as a named shortcut for row 1, because the other tests read better with it. Its summary already says it picks the second professional (Frei Anna), so the rename is only internal.

The injection and report scenarios need a second device, meaning an install with no local data. StartHost currently reuses the session's data folder on purpose, so stored data survives a restart. I'll give it an opt-in switch that deletes that folder before launching, and keep the default as it is so the existing restart tests still test persistence. For the injection test, I add one on the phone, fill tblItemAmount#0 and #2, and save. I wait for tag3menge to show "2" and for the server to hold "Menge": 2.0. Then I post an injection straight to the API with PlaningType 1, a BedarfMenge and the remark "bei Fieber", dated a day back so it is already in force. The fresh install should list both, the on-demand one through bedarfemerkung. That PlaningType 1 means on demand is probably right, but I still need to check it against the model.

The drug form and type test runs as a theory over --phone and --tablet, because the spinner ids differ: txt_ArtMedigable and txt_EinnahmeMedigable on the phone, MedikationEditView_medikationArt and MedikationEditView_medikationTyp on the tablet. It reads them with DroidHostDriver.Picked. That helper takes everything after "selected=" as the index, so it probably breaks when more text follows the index on the same line. I'll cut the value at the first space so the index lookup stays exact.

For the report, I edit the medication's additional remark to "bei starken Schmerzen" and wait until the server has it. Then I start fresh, open "Medikation (Bericht)" and tap OpenButton. From the "launched file" line I get the file name and read the PDF from the cache folder as Latin-1, which keeps the bytes readable as text for a substring check. It has to contain the new remark and must not contain "bei Schmerzen)". I'm inferring that the old remark is printed right before a parenthesis, so I should check the seeded data before relying on it.

What the tests must pin down: the empty picker row is rejected with the exact German messages; phone-entered amounts are shown and synced; a new install sees both locally created and server-only injections; form and type show on both layouts; and the report holds only the version in force.